Three edge cases in the data query code produce wrong results or errors. When the time-window configuration table comes back empty, the code still tries to read window rows from it. An efficiency filter with no upper bound gets its bounds swapped, which corrupts it. A paged query with no sort fields builds a broken ORDER BY. All three should behave sensibly instead of failing.

There are three separate guards to add. First, the time-window loading checks that `dsanglinght.Tables[0].Rows` is non-null, but a non-null empty collection still passes, and the code after it reads window rows that do not exist. I'll require `Rows.Count > 0` as well. Second, the efficiency filter swaps `min` and `max` whenever `min > max`. If `max` is negative, which probably means "no upper bound", any real minimum exceeds it. The swap then writes the sentinel into `min` and mutates the caller's `EffFilter`. I'll only swap when `max >= 0`. The same swap exists in another file, and it needs the identical guard so the two paths agree. A test should feed min 0.5 with max -1 and check that nothing changes, and min 0.8 with max 0.3 and check that the values still swap.

Third, paging builds `order by` from `CheckSortFields(sortFieldstr)` followed by `",id"`. With an empty `sortFieldstr` this probably yields a leading comma, or whatever `CheckSortFields` returns for empty input. I'd rather not change `CheckSortFields` itself, since it may have other callers. Instead I'll skip it and the comma when the string is null or empty, so ordering falls back to `id` alone. Both the limited `countSql` and the unlimited `sqlsql` need the same fix. Tests should check the generated SQL with and without sort fields, including the offset for a page index above 1.